After an earlier command closes the database connection, the helper keeps handing out a closed connection. Later commands fail, and a new transaction silently does not start. Disposing the helper also leaves the connection open and any unfinished transaction dangling. Commands and transactions should always run on an open connection, and disposal should clean up.

Today both BeginTransaction and CreateDbCommand call OpenConnection only when Connection is null. Once something closes the connection, the object still exists and is never reopened. BeginTransaction then skips BeginTransaction because the state is Closed, so _Transaction stays null and later commands run outside any transaction. CreateDbCommand attaches the closed connection to the command, which probably fails when executed. I'll widen both guards to also reopen when Connection.State is ConnectionState.Closed. I check for Closed rather than "not Open" so that connections in other states are left alone. Reopening is simpler than requiring every caller to avoid closing the connection.

Dispose currently only calls GC.Collect. I'll have it call EndTranscation with TransactionOptions.Rollback so an uncommitted transaction is discarded, then CloseConnection if Connection is non-null. I still need to check that EndTranscation tolerates a null _Transaction and a null Connection, since Dispose may run before anything was opened. Tests should cover: a command after a close reopens the connection, BeginTransaction after a close yields a real transaction, and Dispose rolls back uncommitted work and closes the connection.